The generated interop wrappers give the value that ties a trace Begin call to its End call a different name in each file: instanceId, __nativeToken1, traceInstanceId, __traceNativeCallStart. This makes the trace plumbing harder to read, review and grep. One consistent name is wanted everywhere.

In this callback, the long returned by InteropTrace.Log.BeginCallback is stored as instanceId and later passed to EndCallback. The name is misleading. The value identifies the traced call, not an instance, and the instance is already represented by the handle argument, wrapper?.Handle ?? IntPtr.Zero. Other wrappers use different names for the same value: __nativeToken1, traceInstanceId and __traceNativeCallStart. Each probably comes from a different generator template. I'll rename the variable to callId everywhere, since that describes what the value is.

This is a pure rename. The null handling, the weak-listener check and GC.KeepAlive(wrapper) all stay as they are. I need to make sure callId doesn't clash with an existing local or parameter in any scope I touch, such as a method with several native calls. I also need to catch every template that emits this, so any variant I miss still needs a look. No behavioural test is needed beyond confirming that everything compiles and that Begin/End pairs still match in the trace output.